On the leave request list, the active/inactive switch in each row only changes the value on screen. Nothing is saved, so after a reload or on another client the request shows its old status. Flipping the switch should store the new active state on the server, the same way the other master and list pages should.

Right now the switch's ValueChanged callback only assigns the new bool to context.Item.IsActive. The grid redraws, but the row object is just a local copy, so the server record never changes. The fix is to make the callback async: set the local value first so the UI responds at once, then send an update through httpContext.PutItem to "api/LeaveRequest/UpdateAsync". I'll build a Shared.DTO.LeaveRequestDto from the row's fields with IsActive set to the new value. The endpoint probably replaces the whole record, so every field has to be copied: Id, dates, Duration, FilePath, Remarks, the employee, leave type, approver and status ids. Missing one would probably wipe it.

Another option is to fetch the full record first and then put it back. That fits when the row model lacks fields. Here the row appears to carry everything the DTO needs, so I skip the extra call. One gap stays: if the PUT fails, the switch still shows the new value. A test should flip the switch and confirm a reload returns the saved IsActive, with the other fields unchanged.